The shared contracts have been reshaped, and the user quota service no longer builds against them. The entity type for rooms is now singular (Room rather than Rooms). The quota filter kinds now carry names ending in "Filter". Setting a user's quota relation now expects an extra flag. The quota service still uses the old names and the old two-argument call. It should follow the new contracts while behaving exactly as it does today. That covers filtering by users, quotas and entity types, resolving customers for rooms and other entities, building room relations and links, and assigning quotas to users.

The quota service reads contract types in several places. When it turns a quota request into a database request, it switches on `filter.Type` to fill `UserIds`, `QuotaIds` or the entity type list. Three switch expressions, in customer lookup, relation lookup and the second customer check, map an `EntityTypes` value to a directory, role, room or user lookup. Any other value falls through to `ApiException(ApiStatusCode.BadRequest, 51006)`. `GetRoomRelation` builds a `QuotaEntityRelation` tagged as a room. The link builder picks `GetRoomsUrl` for rooms. Two places hand user quotas off to `_userQuotaService.SetUserQuotaRelation`.

The cause is outside this file. `EntityTypes` now names the room member `Room`, and the file still says `Rooms`. `FilterType` now uses `UsersFilter`, `QuotaFilter` and `EntityTypesFilter` in place of `UserIds`, `QuotaIds` and `Types`. `SetUserQuotaRelation` has gained a boolean parameter. Other code already relies on the reshaped enum, for example the access policy members and the user action logging that takes an `EntityTypes` with an `Unknown` default. So reverting the contract is not an option. This file has to catch up.

For the renames, I only swap the member names and leave each arm's logic alone. Rooms still resolve their customer through `_directoryService.GetDirectory(entityId)?.CustomerId ?? 0`, the same as directories. The filter cases keep their `Distinct()` calls and their existing comments. Ids repeated across several conditions of the same type can still appear twice. Entity type values are still cast to int, and undefined members are still dropped silently. I keep `UserActionsHelper.GetRoomsUrl` as it is, because the helper's name is not part of the enum rename. I could add an alias or a mapping layer back to the old names, but that would only hide the contract change and leave two spellings alive.

The new flag on `SetUserQuotaRelation` needs more care. Both call sites, the direct entity/quota assignment and the path that takes a `QuotaEntityRelation`, pass `false`. I expect `false` to match what these calls do today. I still need to read the user quota service to confirm what the flag controls. If `true` is the behaviour that keeps things unchanged, both calls would have to flip. Both paths return right after the call, so nothing downstream in this file depends on the flag.

There are also edge cases around the enum itself. I expect the rename to keep `Room`'s numeric value the same as `Rooms` had. Stored quota relations and the int cast in the entity type filter depend on the numbers, not the names, so this needs checking in the enum definition. The new `None` and `Unknown` members, if they reach these switches, still land in the default arm and raise 51006. That matches how unsupported types behave now. Callers of this service that spell `EntityTypes.Rooms` or the old filter names probably need the same treatment, so the whole solution should be searched for the old names.

A test should cover the following:
- A quota request with `UsersFilter`, `QuotaFilter` and `EntityTypesFilter` conditions fills the matching database request lists, with duplicates removed within each condition.
- An undefined entity type number in the filter is dropped.
- A room entity resolves its customer through the directory service.
- The room relation comes back typed as `Room`.
- The room link uses the rooms URL helper.
- Assigning a quota to a user reaches `SetUserQuotaRelation` with `false`.
- An unsupported type still yields error 51006.